Once a textblock's tip revision has been accepted and the block is locked again for editing, the repository gives no guarantee about which revision counts as "work in progress". The newly locked revision should be the one returned as wip, both for the single textblock and in a recursive project listing. Editors need this to see their current draft rather than the accepted version.

Today, nothing in this test class checks what the textblockrevision query with status=wip and userindependent=true returns once a textblock holds an accepted revision plus a newer locked one. The same goes for the project-level textblockrevisions listing with status=wip and recursive=true. I suspect the wip filter may also match the accepted revision, or pick the older one, so I want a test beside the existing textblock tests to fix the intended behaviour.

The scenario creates a textblock with NewTextblock and POSTs acceptedrevisionproperty/tip, asserting OK. It then locks the block to get a second revision id. The single-textblock wip query must return exactly that id. The recursive project listing must contain only that id, compared as a sequence, which proves the accepted revision is excluded. If the service returns something else, the wip selection logic needs a look, probably in the revision query code, before this test will pass.